When a user creates an incident workflow from the console and sets a caller or a configuration item, the resulting ServiceNow incident should carry those values instead of the ones taken from the alert. Only the description can be overridden that way today.

In ActionCreateIncident, the code walks the user's items. For "description" it looks up any existing entry in field_value by snowKey and removes it. That lets the user's description stand alone. Nothing like that happens for "caller_id" or "cmdb_ci". So the alert-derived entry probably stays in the list beside the user's value, and the incident ends up with the alert's caller and CI. I'll give both keys the same find-and-remove step the description gets. Each removal must be guarded by the null check, because an alert may not supply those fields at all. I'm not turning this into a removal for every user key. That would change how other fields behave, and no test covers it yet.

The test should call Home().ActionCreateIncident directly with items setting caller_id and cmdb_ci for an open alert. It should then check that the last incident written carries "sql.team" and "SQL Cluster". The action now also takes only a POST with the anti-forgery token, but a direct method call bypasses that filter, so the test still works.